Fader levels and the master volume sometimes show one percent less than the real value. For example, a DSP level that sits at 29 % shows as 28. Whenever a 0..1 position is turned into a whole percent, it should show the nearest percent, so the number matches what was set.

Today ExtCtrlFaderViewModel turns a 0..1 position into a percent by multiplying by 100 and casting to int. It does this in two places: in the external update path, where it calls levelControl.SetLevel, and in the constructor, where it seeds level from extCtrlManager.GetControlData(levelControlId)?.Position ?? 0. The int cast truncates. So a position that lands a hair under a whole step after floating-point scaling, such as the DSP's stored 19005 mapping back to just under 0.29, drops to 28. SoundPlayerViewModel has the same truncation when it fills InitialValue for Master Volume from storageManager.MasterVolume, so it needs the same fix.

I'll wrap each product in Math.Round before casting. I'm not adding a small epsilon, because rounding to the nearest percent states the intent directly. For positions inside 0..1, the result stays within 0..100. The test should turn the level to a value the DSP stores as 19005, rebuild the page, and check that Level reads 29.